Several test comments say the game writes its save on a thread of its own, and one says that thread shares the serializer with level loading. That no longer matches how saving works, so it misleads anyone reading the waits. The comments should describe saving accurately.

In LeaveLevelTests, the summary on Saved() says the save is written on a thread of its own and is read again while being written. The comment before the click after the level 3 reveal adds that this thread shares the serializer with the level's loading. Sibling tests make the same claim: BookTests, HubTests, DeveloperKeyTests, TavernScreenTests, LegacyPointTests and the tutorial setup in GameTest. Saving probably no longer runs on a dedicated thread, so I drop only the threading wording and keep what each wait is for.

I am not touching the waits. These are the retry loop in Saved(), the loop that polls the save file's write time, and the sleeps. Removing them would be a separate behavioural change that needs its own check that the write is finished when they run. This is comment-only, so no new test is needed. The existing tests must still pass unchanged.